The JSON publisher does not handle backslashes in field values. A terminal whose Address is a Windows path such as C:\Shops\Main St 1 has to produce a PARAMS.JSON that a standard JSON parser accepts and that gives back exactly that path. Today nothing checks this, and unescaped backslashes would break downstream consumers of the file.

The only thing I am adding is a test in the test class of the Lanlara.Tests namespace. It follows the pattern of the neighbouring publisher tests. A Host is set up with "StoreFilesOnDisk", the TerminalPreset record "10000001" is fetched, its Address child is set through XmlWithSchemaDocument.GetChildByName, and the terminal is published with "BRAVADORPublisherJSON" and the target "PARAMS.JSON|Model='VX520'" into a json subfolder of host.Folder. Whether the JSON writer escapes a backslash as a double backslash still needs a look in the publisher itself. If it writes the raw character, a sequence like \S would be an invalid escape and the file would not parse.

I do not compare the raw text against a hand-written escaped string. That would tie the test to one exact formatting and whitespace. Instead I parse the file with the framework's JsonReaderWriterFactory into an XElement and check that the "address" element equals the original string. A malformed file makes the load throw, so this covers both validity and the round trip. The lower-case key is an assumption about how the publisher names fields, and I should confirm it.